The Word drawing check can be given a picture style that has no soft edge, for example an oval frame written as geometry "ellipse" with softEdge false. Such a style should be judged correctly. A picture reshaped to an ellipse with no soft-edge effect should pass. A picture left as a rectangle should fail with the usual message asking the learner to pick the specified style.

WordDrawingResultCheck.Evaluate compares a drawing, found by its docPr id, against the pictureStyle spec. I still need to confirm how it handles softEdge set to false. Probably it treats the soft-edge condition as something to look for in the picture's effects. If so, a plain picture whose spPr holds only a prstGeom can never match a style that has no soft edge. It could also be that false is skipped, and the geometry is then never compared at all. Either way, a style with no soft edge has to be judged by its geometry, and also by the absence of any soft-edge effect in the saved picture. It should not be judged by whether the effect is present.

The test should pin down both outcomes with a minimal inline picture, docPr id 5, whose only styling is a prstGeom. The starting picture is "rect" in both cases. If the saved picture is "ellipse", Evaluate returns null. If the saved picture is still "rect", it returns the existing message 「図のスタイルが指定と異なります。名前を確かめて、指定のスタイルを選んでください。」. Using a theory that differs only in the saved geometry keeps the cause of a failure unambiguous.